When the Tedi brawlers are set up, the server always puts Freddy on the left, whatever the two positions are. This is because the local call passes 0. Freddy should go left only if he stands at or left of Teddy, or if the spot is forced to 1. Clients should then get the right side.

Right now the check treats any iForceTediSpot other than -1 as "Freddy left". The local call passes 0, and 0 is not -1, so that test succeeds on the server before the position comparison is ever reached. The comparison is xFreddyAI's v2Pos.X against xTeddyAI's, and it only runs after a Client role check. Because of this the comparison never decides anything on the server, and the side it picks (1 or -1) is what gets sent to clients. So the side is always the same, even when the characters stand the other way round.

The fix is to force left only when iForceTediSpot equals 1. A value of 0 then falls through to the position check on the server. A value of -1 also skips the forced-left test. It probably lands in the right-hand branch, since clients skip the comparison entirely; that branch still needs a look. I also need to update the comment so it matches the new behaviour. A test should cover a server call with 0, once with Freddy right of Teddy (expect -1) and once with Freddy left of or level with Teddy (expect 1). It should also check that a client given 1 or -1 reproduces the same sides.